The scene we build for tests does not match the shipped game's settings. Boot prompts are not fetched from the server by default, and the game manager starts without its game-over flag, so the default death skips the revive flow. Tests have to patch both per case. The built scene should carry the real settings.

MainScene wires up the services object and the GameManager in code. It adds BootPromptUpdater with _UpdateBootPromptsFromServer left at its default, which one test comments as "off". It leaves GameManager._IsGameOver unset. Tests that want the shipping behaviour flip these by hand: the boot-prompt test turns the fetch on after loading, and two game-flow tests set _IsGameOver before calling GameOver so they reach the revive or letters screen. I'd rather the scene carry the real values and have only the tests that need the opposite override them. So I set the flag where the component is added and set _IsGameOver right after creating the GameManager.

The side effects need follow-up. With _IsGameOver on, a plain GameOver probably routes through the revive prompt first. Tests that expect the game over screen straight away need a helper that calls GameOver and then waits out the revive window, about 5.5 seconds. The boot-prompt test reverses its logic: the default scene fetches after 15s, and the "off" case now sets the flag false explicitly. The manual _IsGameOver assignments in tests become redundant and go away.